The ByteArrayConverter helpers that read and write little-endian integers and compare byte arrays have misleading names such as CreateIdMap, CheckInteger, IndexerAccess, FindMethodInfo and GetEndOffset. Callers across the record-writing code are hard to read and review. The helpers should have names that say what they do.

In IsFloat the palette record buffer is filled by calling CreateIdMap to store the 16-bit count of Leased at offset 0. It then calls CheckInteger for each entry, at 2 + i * 4. Neither name says that one writes a 16-bit value and the other a 32-bit value. That only shows from the offsets and the 4-byte stride. The same helpers are used in the string, drawing, theme-header and BSE code. There IndexerAccess and FindMethodInfo read 32-bit and 16-bit values, and GetEndOffset compares two byte arrays for equality.

I'm renaming them to width-explicit names: SetUInt16, SetUInt32, GetUInt16, GetUInt32 and SameBytes. Adding aliases would leave two names for the same thing. Each rename has to reach every call site at once, or the build breaks, so other callers probably still need a look. The rename leaves behaviour alone. A test should write a palette record and check the count at offset 0 and each entry at its 4-byte stride, byte for byte, same as before.